ReadPressureControllerData, the routine that parses the controller's reply to ":READ?", is hard to read and review. Its local variables carry meaningless names like value, value2, returnValue2 and num3. That makes it unclear which parsed number is the first switch action pressure, which is the second, which is the electrical reading and which is the target pressure. The result is also stored in a throwaway local only to be returned on the next line. Please tidy this method so each value's purpose is obvious from its name. Parsing behaviour, return values and the populated fields must stay exactly as they are.

ReadPressureControllerData sends ":READ?" through QMeasureValue and hands it a lambda that splits the reply and fills a PressureControllerData_AllData. When the device is electrical, the switch branch takes five items from electricalItmes. These are the open/close state in index 0, then two action pairs: indices 1 and 2 give the first action's state and value, and indices 3 and 4 give the second's. Otherwise it reads an electrical value and unit from returnValues[1] and returnValues[2]. Both paths then parse the target pressure from returnValues[3] and the stable state from returnValues[4]. The outer method stores QMeasureValue's boolean in a local called flag and returns it.

The trouble is purely readability. The doubles passed as out arguments to iAnalyzer.ICStringToDouble are named value, value2, returnValue2 and num3. Anyone checking that the second action pair really uses index 4, or that the target pressure comes from index 3, has to trace each name back to its assignment. These names say nothing about which quantity they hold, and one of them looks much like the lambda parameter returnValue, which invites mix-ups.

I plan a rename-only pass. The first action number becomes firstActionValue, the second becomes secondActionValue, the electrical reading becomes electricalValue and the target number becomes targetPressureValue. These match the fields they feed: FitstActionValue, SecondActionValue, ElectricalValue and TargetPressure. I also want to return QMeasureValue's result directly instead of going through flag. I am deliberately not restructuring the parsing. Helpers for the repeated "---" check or for the state-to-OpenCloseState mapping would be cleaner, but they would widen the review surface and risk changing which case sets ok to false. The misspelled FitstActionValue and electricalItmes are public or wider names, so I leave them alone here.

Scoping needs a check. Every renamed variable is declared inside the lambda body or one of its blocks. The new names must not collide with anything else in those scopes, including the lambda parameters returnValue and result and the outer isReadElectic. Having two things named result in view is existing behaviour that the compiler already accepts. Each initial double.NaN stays as it is, and each out argument still points at the same variable it did before, so semantics are unchanged. Returning QMeasureValue directly is equivalent because nothing ran between the assignment to flag and the return. The lambda's own ending, "if (ok) return true; else return false;", stays untouched.

Nothing outside this method should need updating. The names are locals, and the method signature and its out parameter stay the same. I would still grep the file for any leftover reference to flag or num3 in case something below was copied from here.

A test should pin behaviour before and after. It should feed canned ":READ?" replies through QMeasureValue, probably with a stubbed transport. The cases to cover are: a switch-type reply with both action pairs numeric; one with "---" in each pair, which should leave Empty and keep ok true; one with a non-numeric value, which should give Empty and false; a non-switch electrical reply; and an unparsable target pressure. For each case it should assert the returned boolean, the action states and kPa pressures, ElectricalValue, ElectricalUnit, TargetPressure and StableState.